The form list's sort order is named inconsistently: the same "issue order" (sort by creation) appears under different enum names in different views, and the detail list still uses one of the old names. Every view should use one shared set of order names while sorting exactly as before.

In this detail list, `FormOrder.DateCreated` appears in two places. The catch block uses it as the fallback when the registry cannot be read. The query switch uses it to sort by `DateCreated` descending, then `DateUpdated`. Other views use `CreateDate`, `ModifyDate`, `MonthCreated` and `MonthUpdated` for the same ideas. The grid code already tests `MonthInserted` alongside the created-month case. So I'm settling on `FormDate`, `DateUpdated` and `MonthInserted` everywhere and pointing this file's creation order at `MonthInserted`. I'm only renaming the labels; the ordering expressions stay as they are.

The registry key `StateFormOrder` still defaults to the string "DateCreated". I need to check how that string is parsed. If the old name no longer resolves, reading it probably falls into the catch, which now yields `MonthInserted`, the same meaning. Still, the default string and any stored values deserve a look. A test should pin that `MonthInserted` sorts by `DateCreated` descending, then `DateUpdated`, and that a failed registry read leaves `MonthInserted` selected.